The draggable drawing-text panel still checks the old window state and cursor names. It tests for "no window open" and a "normal" whiteboard cursor. The rest of the whiteboard code now uses module-window states and a mouse tool. Clicking or hovering the panel should behave correctly again under the current naming.

DraggableDrawingText branches on gameMaster.VisibleWindow in its pointer handling. When the value is VisibleWindows.None, it deselects the mouse button and switches into Painting. On pointer enter in Painting mode, it resets the cursor to default only when whiteboardInteraction.whiteboardCursor equals WhiteboardCursors.normal. The shared enum file now defines WhiteboardCursors with mouse = 0 and no normal, so that comparison no longer matches anything valid. The window-state idea of "nothing open, plain module page" is probably now VisibleWindows.Module, which other handlers such as WWWDrawButton and DraggableHidePanel are switching to as well. I only need to rename the checks: None becomes Module and normal becomes mouse, keeping the logic as it is.

The same pair of edits goes into DraggableHidePanel. ChangeTheCursorWhenExitingTheWhiteboardPanel also moves to the top-level WhiteboardCursors enum. Whether None or normal still appear anywhere else needs a look.

A test should confirm two things. Pressing the panel while on a module page moves VisibleWindow to Painting. Entering the panel with the mouse tool selected calls CursorControllerStatic.CursorToDefault.